This massing operation misbehaves in two ways. When the list of current masses has empty (null) slots, it throws as soon as it copies the inputs or reads the Z height of the first or last mass in the chosen range. It should tolerate missing masses instead of crashing. The pivot for rotation is also anchored at the base plane's origin rather than at the masses themselves. As a result, masses far from the origin swing around a distant point. The pivot should follow the footprint of the selected masses.

Right now the operation duplicates every entry in context.CurrentBreps with DuplicateBrep, so a single null entry throws before anything else runs. Later it calls GetBoundingBox on the breps at startIndex and endIndex to get sortMinZ and sortMaxZ, which are the bottom heights that drive the graph input. Either of those can be null too. I want nulls carried through as nulls when copying into InputBreps, so the indices still line up with CurrentBreps and the index sliders keep their maximum of Count-1. For the Z range, I'll read each end with a null-conditional. If one end is missing, it falls back to the other, and if both are missing it falls back to 0.0. That gives a zero sortRange, which the existing guard already maps to graph input 0 with no division. I prefer this to skipping nulls, which would shift indices, and to throwing, which is what the code does now. Whatever loop later walks InputBreps still needs a look to confirm it skips null items.

For the pivot, rotPoint starts at context.BasePlane.Origin and is then shifted by half-spans and origin-scaled spans of combined_bounds. That only makes sense if the bounds sit at the plane origin. I'll start instead from BasePlane.PointAt at the bounds centre in X and Y and at the bounds minimum in Z, so the offsets are relative to the real footprint. The comment describing the shift needs to say "footprint centre" instead of base-plane origin. combined_bounds appears to be in plane coordinates, given how its spans are used along the plane axes, but that is worth checking.

Tests should cover a mass list containing nulls, including null masses at the start or end index, and check that no exception is thrown and graph input is 0 when both ends are null. A further test should place masses away from the plane origin and confirm the pivot sits relative to their footprint.